The dungeon tests can fail for reasons unrelated to the dungeons. Once a run starts, the room's creatures deal real damage, and the player may die while a test is still inspecting the run. Tests should keep the player alive inside a run, with nothing carried into the next test.

Today `Enter` starts a run with "it dung start", ticks the engine 400 steps, and asserts the player stands above 2500 on y. `Dispose` only sends the player back if `DungeonRun.BackKey` is still in `m_customData`. Nothing protects the player in between. The creatures in the room attack for real, so a long check or a slow step can kill the player and break the test for reasons that have nothing to do with the dungeon. I turn on `SetGodMode(true)` at the top of `Enter`, before the run starts. I prefer that to weakening or removing the creatures, because the tests should look at the room exactly as it is built.

Because god mode stays on the shared local player, `Dispose` has to call `SetGodMode(false)` every time. It must do that whether or not a run is still open, since a test may already have ended its run. Otherwise a later test that relies on damage would pass or fail for the wrong reason. Other tests that count deaths or damage inside a run probably need a look, because they will now see none.